The KQT09 report form is hard to maintain because its members have meaningless names. The data table, the data-access object, the exit button and the thirty-five grids, one per line index, are called things like ovx, ovw, olj and oll through omr. From the code alone nobody can tell which field is the table, which is the data layer, or which grid shows which section. Please give them descriptive names, matching the cleanup going on in the other report and invoice forms. The form must behave exactly as it does now.

The form keeps one DataTable in ovx, loaded from ovw.KQT09GetDataTable(). The display routine gives each grid a filtered binding made by CreateBinding with a "LineIndex = n" filter. Line indexes 2 to 21 go to oll through ome, and 25 to 39 go to omf through omr, with ovq and ovk mixed in at 37 and 38. The delete handler calls ovw.KQT09Delete for each selected row, or for the current row, and removes the row from the grid's copy when the call returns 1. The sub-editor gets ovx as its LocalTable. The KeyDown handler makes Escape call olj.PerformClick(). None of these names says what the field holds, so every change to this form starts with working out which control is which.

Nothing here is broken. What is needed is readability. I am renaming the fields, not restructuring the form. I could fold the thirty-five nearly identical binding lines into a loop over a grid array, but that changes control flow, and it would hide the one spot where the order is uneven. A loop can wait until the names are trustworthy. For now I use the names that already fit the form's vocabulary: dt for the table, da for the data-access object, btnExit for the close button, and dataGridViewApp1 upward for the grids.

The grid numbering needs care. For line indexes 2 to 36, the grids are numbered in step: dataGridViewApp1 for index 2 through dataGridViewApp32 for index 36. The last three break that pattern. Index 37 goes to dataGridViewApp35, index 38 to dataGridViewApp34 and index 39 to dataGridViewApp33. Those grids were ovq, ovk and omr. I keep that mapping so that each grid keeps the line index it shows today. Renumbering them in order would silently move sections between controls. Before settling this I will check the designer layout, to confirm that dataGridViewApp33 is really the control that sits where line 39 appears. The comment about line indexes 22 to 24 and above 39 having no grid still holds, and I keep it.

The renames are not limited to this code-behind file. The designer partial declares these fields, creates them, and probably wires their events and layout, so it has to change in step or the form will not compile. Any other code that reaches these members by name also needs a look. I also keep the comments on the copy semantics: edits in the filtered copies do not flow back into dt, and committed removals leave no pending deletions. The rename does not affect either behavior. The other report forms are getting the same cleanup, with btnFind, btnRefresh and btnExit in a ProcessCmdKey handler, so the naming here should match theirs.

There are a few edge cases to watch. The Escape path stays doubled: KeyDown clicks btnExit, and the comment says ProcessCmdKey also closes the form on Escape. I leave that as it is. The sub-editor still receives the full table, not a filtered copy, because it reads the formula from both the column and its "D_" companion.

A test should check that, after the display routine runs, each of the thirty-five grids has a data source filtered to the same LineIndex it had before, with special attention to indexes 37, 38 and 39. It should check that deleting selected rows still calls KQT09Delete with each row's ID and removes only rows whose delete returned 1. It should also check that pressing Escape still clicks the exit button. A clean build of the designer file is the first check.